The requirement entity wrapper revision classes are cluttered with casts that do nothing, such as casting a revision to IDiagramElementRevision just to read SubtypeName. This makes the code harder to read and review. I want these lookups and filters cleaned up so they read plainly, with no change at all in which revisions are matched or returned.

In this file, the single-revision lookup and the revision-time range filter both cast the revision to IDiagramElementRevision before comparing SubtypeName with the fully qualified GoalDerivedReqLink name. A matching revision is wrapped in a GoalDerivedReqLinkRevision. In the range case, other subtypes are skipped. The cast is probably redundant because the revision's declared type most likely already exposes SubtypeName through inheritance. The sibling files have the same noise: casts of null in returns, casts of a new List to IList, and explicit Func casts on lambdas. I'm removing the casts rather than changing the declared types, because the aim is readability and the behaviour should stay identical.

Before I trust the cleaner form, I need to check two things. If SubtypeName were explicitly implemented on IDiagramElementRevision, dropping the cast would fail to compile, and the build will catch that. It is subtler if the declared type declares its own SubtypeName that hides the interface member, because the comparison would then read a different value. That needs a look. A test should check three things: a revision with the exact subtype string is wrapped, one with another subtype gives null or is skipped, and a null revision still returns null.